When a gzip output stream is finished explicitly and then closed, the trailer with the CRC and input size gets written twice, which leaves a corrupt archive. Finishing should be safe to repeat so that calling it and then closing yields exactly one valid trailer.

Finish calls base.Finish() and then writes the gzip trailer from crc32 and deflater_.TotalIn. The doc comment already warns that calling it twice writes the trailer twice. Going by the task, the base stream's Close calls Finish again, so any caller who finishes explicitly and then disposes ends up with a duplicated eight-byte trailer. Readers will probably reject that or see trailing garbage. I'll add a _finished field and return early once it is set. That keeps both base.Finish() and the trailer write to a single run, and it is simpler than trying to detect from the stream's state whether the trailer has already gone out.

I set the flag before base.Finish(). If that call throws, a later Close will not retry and write a partial trailer again. The comment needs rewording to say the trailer is written once even though Close calls Finish again. A test should call Finish and then Close on a memory stream, check that the output length grows by exactly one trailer, and check that the result decompresses with the right CRC and size.